The recording tests are flaky when they run in the same test process after a test that created the main window. While a recording runs, the tests block the thread with sleeps and a plain wait on the completion signal. A main window left over from an earlier test on the same thread also listens to the engine's events, and its messages are never handled during those waits. Completion can then time out, or the timing can drift. The recording tests should pass reliably whatever runs before them, with no change to what they check.

Right now each recording test except the encoder-failure one starts Rec and waits by calling Thread.Sleep for the recording time. The Duration helper then calls done.WaitOne(20000) and asserts that completion arrived. The encoder-failure test waits with done.WaitOne(10000). All of these block the calling thread outright. Run alone, that is fine. But the main window tests create a real window on this same thread, and that window hears the engine's events too. While the thread sits in Sleep or WaitOne, nothing pumps that window's messages. Whatever the engine routes through it probably stalls, so the completion event may never set done, or may set it late.

The fix is to keep the thread's message queue moving while the tests wait. I'll add a small private helper, Pump(ms), with a Stopwatch loop. Each pass calls System.Windows.Forms.Application.DoEvents() and then done.WaitOne(20). It returns true as soon as done is set. When the time runs out it does one last done.WaitOne(0) check, so a signal that arrives right at the deadline still counts. Slicing the wait into 20 ms pieces keeps the window responsive without spinning the CPU.

Every Thread.Sleep in the recording tests becomes Pump with the same number of milliseconds. That covers the 2000 ms recordings and the 1000/1500/1000 pause-resume pattern. Duration's wait becomes Pump(20000), and the encoder-failure wait becomes Pump(10000). Where Pump stands in for a sleep, I ignore its return value. It can come back early if done is set mid-recording, for example on an engine error. That is acceptable: the later Duration call checks error and the file anyway. The asserted duration ranges of 1.7 to 2.4 seconds stay as they are.

I'm choosing not to hide the window or to unsubscribe earlier tests' handlers from the engine. Either would mean reaching into how the main window wires its events. Pumping matches what the real program does, because it always has a message loop running. Another option is to set done from a separate thread. That doesn't help, because the stuck work belongs to the UI thread.

The other test files have the same kind of test-order leakage and need fixing at the same time. OptionsTests, SettingsTests, MainWindowTests and UploadTests save Ini.IniFilePath before overriding it. If AppConfig's static constructor hasn't run yet, they save null, and the real settings path is lost when they restore it. Forcing that constructor with RuntimeHelpers.RunClassConstructor before saving fixes this. In UploadTests, the saved value moves from the field initializer into the constructor, after that call. The hotkey test must also unregister any hotkeys an earlier main window left behind. It can't assume the registered id is 1, because ids are never reused, so it reads the one key in keyHandlers to find the id.

As for what the tests should pin down, the existing assertions already do it. Recording must still finish within the limit, stop cleanly and produce the expected durations and codecs. The encoder-failure path must still report an error starting with EncoderFailed and leave the status as Stopped. The real check is that this suite passes both alone and after MainWindowTests.